The gift element and the other throne UI controls are cluttered with redundant explicit generic arguments and upcasts when storing panel data and adding child controls. The call sites should be simplified to their natural form, with no behaviour change, so the code is easier to read and maintain.

In ThroneEmperorGiftElement, SendClick spells out the type when it fills PanelData: Set<EmperorPresentItemData> for "item" and Set<EmptyHandler> for "callback". The compiler can infer both from the arguments. SetTopSize casts new VBorderSpacingControl(220) to DynamicControl, even though AddChild<VBorderSpacingControl> already fixes the type argument. These casts and explicit generics are noise. The same pattern appears in sibling throne controls such as ThroneEmperorGiftsBlock, ThroneEmperorArmorsContent and ThroneEmbassyListContent, so I tidy those in the same pass.

The one risk is inference picking a different type than before. For Set, the inferred type should be exactly what was written, because _item is probably declared as EmperorPresentItemData and the handler is constructed as EmptyHandler. I should still check the field's declared type, since a base-typed field would change the key's stored type. I keep the explicit type argument on AddChild. Dropping the cast leaves a VBorderSpacingControl, which matches the parameter the cast was widening away from. A test should confirm that the send-gift panel still reads "item" and "callback" with Get of the same types, and that spacing controls still render.